The menu tests check the sound state in two places, and each writes out its own assertions on the saved "Sound" preference, AudioListener.pause and the Sounds button's sprite. The boot test checks only the listener and the sprite and never looks at the saved setting. The toggle test checks all three, but in two near-identical blocks. I want one shared check of sound on or off that covers all three together, so that every test verifying sound state is equally strict and the tests are shorter to read.

At present the boot test in MenuTests asserts that AudioListener.pause is true and that the SoundsBtn sprite is the SoundOff sprite. It never reads PlayerPrefs "Sound". SoundsFlipsTheSavedSettingTheListenerAndTheSprite checks the pref, the listener and the sprite after each click, once for off and once for on. The three facts always belong together: saved 1 means paused with the off sprite, and saved 0 means unpaused with the on sprite. Writing them out by hand lets a test drift to checking only part of the state, as the boot test already does.

I'll put a small protected static helper on the abstract Play base, next to the other shared steps like Win. It takes a single bool for "off", asserts PlayerPrefs.GetInt("Sound") equals 1 or 0, asserts AudioListener.pause equals the flag, and asserts the button sprite is the same object as SoundOff or SoundOn. A bool parameter named for the off state matches the stored value, where 1 means off, so the call sites read plainly. Keeping the helper on Play rather than on MenuTests lets other test classes that inherit Play use it later.

The boot test then becomes stricter, because it now also requires the saved "Sound" setting to be 1 after Program.Boot. That should hold if boot really leaves sound off, but the boot path probably needs a look to confirm that it writes or reads that pref and does not leave it at the default. The toggle test keeps the same meaning with less text. Assert.Same stays the sprite comparison, so identity is what gets checked, not equality.